A full test run against the local PostgreSQL server runs out of connections. Every test recreates its database and reopens the shared application connection, and idle or superseded connections from earlier tests pile up. I want a whole run to stay within the server's connection limit so later tests don't fail.

Today `NuevaBase` opens an Npgsql connection to the `asistencia` database. It runs the drop with force and then the create for the named test database, then loads schema.sql. The setup routine further down assigns a fresh instance to `General.oCNX` through Activator.CreateInstance and opens it, but it never closes the previous instance. Npgsql pooling probably also keeps idle physical connections alive for each per-test database. Across many tests these add up until the server refuses new connections. The forced drop only helps with connections to the database being dropped, not with the others that are still held.

I'll clear all Npgsql pools at the start of `NuevaBase`, so earlier tests' idle pooled connections are released before the next database is made. I'll also close `General.oCNX` before replacing it, guarding against Nothing on the first call. Clearing pools there seems better than turning pooling off in the connection string, because tests still get pooling within one test. A good check is running the full suite and seeing the server's connection count stay flat instead of climbing.